The lazy-loaded navigation properties in this model (tax payer customer, state of residence, currency) ask the DTO layer for the related record using a query-string style filter. Sibling models each use a different filter format, so lookups are inconsistent and may not match what the DTO `_X` methods accept. Every such lookup should use one consistent format that fetches the related row by its EntryID.

Right now `CustomerTaxPayer`, `AddressStateStateOfResidence` and `CurrencyCurrencyFK` each cache the first element returned by `DTO.Customer_X`, `DTO.AddressState_X` or `DTO.Currency_X`. The argument is a string like "?tblName=Customer&EntryId=" plus the key. The other WHT models pass their own formats: "CustomerID:", "EntryID: ", "@EntryID=", "?ca%5FEntryID=". Those can't all be what the `_X` methods parse, and the `_X` methods probably expect a complete SQL statement. I'll send "SELECT * FROM tb<Entity> WHERE EntryID = " plus the key in every model. Tweaking each odd format separately would leave the mismatch in place.

Only the argument string changes. The guards stay as they are: `TaxPayer >= 1`, `StateOfResidence >= 1` and `CurrencyFK != null`. The `??` caching and the `[0]` indexing also stay. A missing row will still throw when the code indexes the result. For the nullable `CurrencyFK`, `ToString()` is only reached when it has a value, so the SQL gets a plain number. The table names (tbCustomer, tbAddressState, tbCurrency) and the EntryID column still need checking against the schema. The remaining models not yet covered need the same treatment. A test should show that each property returns the record whose EntryID equals the foreign key, and that it returns null when the guard fails.